The plan cache can be read while a plan update message is being applied, and readers sometimes see a half-rebuilt plan. A lookup can fall through to a null default because the rules were just cleared. The emptiness check can also mix state from before and after an update. Lookups, the emptiness check and message application should each see a consistent snapshot of the plan's rules and default. Callers on other threads should then never observe a partly applied update.

Right now `ApplyMessage` sets `PlanName`, clears `_rules` and `_rulesByGroup`, nulls `_defaultRule`, and then re-adds every rule from `message.ayut` through `AddRule`. The dictionaries are `ConcurrentDictionary`, so each call on them is safe on its own. That does not make the sequence atomic. A concurrent lookup can run after the clear and before the re-add, miss in both dictionaries, and return the transient null `_defaultRule`. It can also find a code rule missing that exists both before and after the update. `IsEmpty` has the same problem: it reads several fields one after another and can combine counts from one state with a default from another.

Swapping in fresh dictionaries would not help, because the two dictionaries and the default are separate references, and publishing all three together still needs coordination. The simplest fix is one private lock object, `_sync`. I'll hold it across the whole body of `ApplyMessage`, across the lookup chain (code rule, then group rule, then default), and across the `IsEmpty` expression. The null check on `instr` can stay outside the lock because it touches no shared state. Contention should be low, since updates are probably rare and lookups are short.

`AddRule` is called while the lock is held, and a `lock` in C# is reentrant, so any other method that takes the lock as well will not deadlock. I still need to check whether other methods in the class write `_rules`, `_rulesByGroup` or `_defaultRule` without going through `ApplyMessage`; those would need the lock too. A test should hammer lookups on a plan that always has a default while another thread applies messages repeatedly, and assert the lookup never returns null.